The function-chart logic no longer compiles cleanly because the unqualified name `WatchValueData` has become ambiguous. Another type with the same simple name is now visible through the file's imports. Watch-entry and curve handling for delete and copy has to build again and keep using the micro model's Expression relation.

In the delete and copy paths for watch entries and curves, the code checks `WatchEntryData.TypeId` or `CurveData.TypeId`. It turns the object into a micro object and follows `WatchValueData.Relations.Expression` to reach the variable. That simple name is probably now declared in more than one imported namespace, so the compiler can't tell which one is meant. The same thing is happening across sibling files with `IOAssignmentData`, `InvocationData` and `ProgramCfcData`. I'll spell out `MicroModel.WatchValueData` here, because both call sites mean the micro model relation. The curve and watch-entry relation access use that same relation too.

I prefer qualifying each call site over a using alias or dropping an import. An alias would hide which model a relation belongs to. Removing an import could break other names that the file needs. Behavior shouldn't change at all: the same relation is resolved, and the delete path keeps its check against a null linked object or a deleting host. Every other reference to this name in the project still needs a look. A build is the main check. Existing delete and copy tests for watch entries and curves should also still show the WatchValues link being dropped or kept exactly as before.